The course timetable form (KursDniForm) does not work properly when the application runs under Mono. Adding a weekly day, adding a single lesson, or generating the lesson plan from the weekly days leaves the grids and bound controls in a bad state. The method that refreshes the day-of-week and time columns also trips over extra empty rows that the Mono grid puts in while rows are being added. The form also still depends on the shared Generics library for its Excel export. The same form should behave on Mono as it does on .NET, so the timetable can be built and tested there.

Each add path in this form calls AddNew on a BindingSource (bsDni for weekly days, bsDzien for individual lessons) and then writes KursID, LektorID, SalaID and the other fields into the returned DataRowView. On .NET, AddNew also moves the binding source's Position to the new item, so the grids and bound controls follow the row being filled and a later EndEdit commits it. Under Mono the position apparently stays where it was. The current item is then an old row, and whatever relies on Current or on the grid selection points at the wrong record. The fix I want is the least intrusive one: right after each AddNew, set Position to Count - 1. That makes the new row current on both runtimes and leaves the field writes exactly as they are. I need this in all four places here: the two plan-generation loops over bsDzien, the weekly-day add, and the single-lesson add. The same pattern appears in the forms for free days, grades, and subjects/levels, so those get the identical line.

The second problem is in the loop over dgvDni.Rows that fills dzienColumnDGV and formats the MinutStart/MinutEnd minutes. The comment there already says the cast to short fails for any other value type. While a row is being added, the Mono grid seems to hold extra empty rows whose DataBoundItem is null, and their cells carry no real values. I would rather skip any row without a bound item than put null checks on each cell. A row with no data behind it has nothing to show, and skipping it leaves real rows untouched. The grid also supports adding rows by hand, but that should not matter, since a row the user is still entering has no bound item either.

Separately, the form pulls in Generics.KList and calls Generics.Functions.ExportDataGridToExel.Drukuj. I am dropping the using and calling ExportDataGridToExel.Drukuj without the Generics qualifier. I still need to check that a class with that name and a matching Drukuj signature resolves from the ObdaNor namespace, and that nothing else in the file used KList.

For tests, build a group, open KursDniForm, fill startdateTP, the day combo, the lecturer and the start and end pickers, and invoke addDzienTBtn_Click. A test should then check that the weekly row carries the chosen lecturer and times. It should also check that the generated lessons fall on the expected weekday from the start date onward, that none appear on free days, and that the refresh step does not throw.